The payment-pattern enumerations shared across the project now use a different vocabulary. The old members this business class relies on for the cross/third-party pattern, the coupon pattern, and third-party kinds such as WeChat, Alipay, DouYin, MeiTuan, Ele.me and JingDong no longer exist, so the class no longer builds. Please bring the default-pattern lookups, the JingDong removal when the list is cached, the cross-member lookup and the coupon and takeout classification up to date. Each lookup should still find the entries it found before, so checkout and reporting behave as they did.

The class loads payment patterns from the database and filters the list before caching it: it drops every entry whose ThirdPaymentType is JingDongGang and whose PaymentPatternType is Cross. The rest of the class runs lookups over that cached list. GetDefaultUnionPay, GetDefaultAliPay and GetDefaultWxPay return the system entry (IsSystem == 1) of type Cross for UnionPay, Alipay and Wechat. GetDefaultTicketPay returns the system Coupon entry. GetCrossMemberPaymentType returns active Cross entries whose third-party type is DouYin. Two predicates test membership in small lists, one for coupon kinds (MeiTuan, DouYinCoupon, DaZhongQuan, SuperRecommend) and one for takeout kinds (EleMe, MeiTuanTakeOut, DouYinTakeout, KouBeiTakeout). Their pattern-based overloads return false for any pattern that is not Cross.

The build breaks because the PaymentPatternType and ThirdPaymentType members were renamed. The code that uses them elsewhere shows the new names. Online and cross-platform payments now sit under ThirdPlatFormPay, coupons under Voucher, and member and wallet patterns under MemberCard. WeChat and Alipay are now WXPay and AliPay, and the delivery platforms have TakeoutPay-style names. Nothing in this class needs new logic. Each comparison just has to point at the member that means the same thing under the new names.

I'm mapping each member by meaning instead of adding an int-based bridge or a second set of old-style constants. A bridge would keep two vocabularies alive and hide mistakes in the mapping. Direct references let the compiler catch any name I miss. The mapping is: Cross to ThirdPlatFormPay, Coupon to Voucher, Wechat to WXPay, Alipay to AliPay, and JingDongGang to JdTakeoutPay for the removal at load time. DouYin becomes DYQPay in the cross-member lookup, and MeiTuan, DouYinCoupon and DaZhongQuan become MTPay, DYQPay and Groupon in the coupon list. EleMe, MeiTuanTakeOut and DouYinTakeout become ElmTakeoutPay, MTTakeoutPay and DyTakeoutPay. UnionPay keeps its name.

SuperRecommend and KouBeiTakeout have no clear counterpart, and the closest fit I can find for both is CustomPay. That has a side effect. CustomPay now sits in both the coupon list and the takeout list, so a CustomPay entry would pass both checks where the old kinds each passed only one. DYQPay likewise serves both the DouYin cross-member lookup and the DouYin coupon kind. I need to confirm with whoever owns the enum that these merges are intended and that callers of both predicates can live with an entry passing both. If not, the enum probably needs distinct members. The underlying int values also have to match what is stored in ThirdPaymentType and PaymentPatternType in the database. If the renumbering changed the values, these filters will silently match nothing, and the default lookups will return null. That needs checking against real data.

Several comments in the class still speak of Cross and JingDongGang. They stay accurate in intent but name members that no longer exist, so I should reword them to match. The other consumers of these enums, such as the external-system export and the online-pay services, are being moved to the new names too. Any remaining references across the project have to be found by building the whole solution.

Tests should pin down the behaviour, not the names. Seed patterns for each default lookup (system third-platform UnionPay, AliPay and WXPay, and the system Voucher) and check that each lookup returns the right entry and ignores non-system ones. Check that a third-platform JdTakeoutPay entry never appears in the cached list. Check that the coupon and takeout predicates accept every listed kind and reject any pattern that is not ThirdPlatFormPay, even when its third-party type matches. Add a case for CustomPay so its double membership is recorded on purpose.